The popup window code uses misleading local variable names. In the ray rotation, `axis` actually holds Euler angles, and in the cross-out line sizing, `addingOfLine` actually holds the full line width. Rename these locals to say what they hold so the code reads correctly, with no change in behaviour.

In the rotating-rays update, I read `_rotatingRays.rotation`, take its `eulerAngles` into a local called `axis`, subtract 0.05 from z and write it back. "Axis" suggests a rotation axis vector, which this is not, so I'll call it `eulerAngles` to match the property it comes from. In the cross-out sizing, `addingOfLine` is `widthOfText * 1.1f`. That is the total line width, not an extra amount added on, so the name misleads anyone reading the comment about the 10% margin. `lineWidth` says it plainly.

This is purely a rename of locals, the same kind of cleanup other popup windows are getting in this pass. A field rename or a helper isn't warranted. The values, the 0.05 step and the texel division stay exactly as they are. Nothing outside these methods refers to these locals. A test, if any, would only confirm the crossline dimensions and the ray rotation per frame are unchanged.